The value-field helper's icon parameter has a vague name that does not say it carries the upload-file icon. It should be given a descriptive name, and this converter must keep compiling and keep passing the model's upload-file icon to that parameter.

This converter calls _valueFieldConverterHelper.FillValueClientModel with aModel.UploadFileIcon as the named argument aIcon, followed by positional arguments. The helper's parameter is getting a clearer name, uploadFileIcon. Named arguments bind by parameter name, so this call stops compiling unless its label changes too. I could drop the label and pass the value by position alone. I keep a named argument because it shows which of the many arguments is the icon. A named argument in the middle of positional ones is only allowed in its own position, and this one is, so the new label compiles as long as the parameter stays where it is.

Any other caller of FillValueClientModel that uses the old aIcon label needs the same update, so I still need to search for them. Callers that pass the icon by position are unaffected. The ids built from aModel.Id, the other flags and the DataType argument stay exactly as they are. A test should check that the converted value field still carries the upload-file icon from aModel, so the value does not end up bound to a different parameter.